In the where clause window, using a LIKE-family operator (begins with, ends with, contains, and their NOT forms) against another field, rather than a typed value, produces SQL that the database rejects. The wildcard comes out bare next to the concatenation operator, for example `LIKE name || %`, when it should be a string literal. Field-to-field pattern comparisons should generate valid SQL and return the expected rows, so that users can build these queries without editing the clause by hand.

When the operand is a field, the comparison operators build expressions by concatenating the field reference `v` with the many-match wildcard that `syx.GetSpecialCharacter(SQLSpecialCharacter.WildcardManyMatch)` returns. That call gives back only the raw character, such as `%`, with no quotes. So the "begins with" branch emits `LIKE name || %`. The "ends with" branch emits `LIKE % || name`. The "contains" branch emits `LIKE % || name ||%`. The NOT variants do the same. A bare `%` on either side of `||` is read as the modulo operator or as a syntax error, not as a text literal. That is why these queries fail. The other branch, just above each else, handles the typed-value case and is not what breaks here.

The fix is to wrap the special character in single quotes inside each interpolated string, so that the concatenation joins the field with a `'%'` literal. I could change what GetSpecialCharacter returns, but that belongs to the datastore syntax object, and other callers probably embed the character inside an already-quoted pattern. Quoting it there would break them. Quoting at the point where it becomes a standalone operand is local and correct. In the contains case the second piece of the string currently starts right after `||`, so I'll also add a leading space before the quoted wildcard to keep the output readable. Both LIKE and NOT LIKE branches for begins with, ends with and contains get the same treatment.

One edge case is a wildcard character that is itself a quote. That seems unlikely for a many-match wildcard, but it is worth a look at what the syntax objects can return. Concatenation with `||` is assumed throughout. Whether every backend accepts it is a separate question that this change leaves alone.

For the test, the existing datastore search test is the natural place. I'll make it async, take every operator from `WhereClauseFragment(...).ComparisonOperators` whose Predicate is `SQLPredicate.Like`, and build each expression against the `name` field itself with `like.Expression(name, syntax, "name", false)`. Every name begins with, ends with and contains itself, so each LIKE query should return both rows. The NOT LIKE variants share the predicate, so whether those operators turn up in this filter, and what row count to expect from them, still needs a check. The test pins down that the generated clause parses and matches as intended.